The video settings panel in the System Controller has several drop-down lists that open empty: peaking filter and color, scan, color-only, false color, noise reduction, aspect, colorspace and color temperature. They are fixed-choice lists, so the user can neither pick nor see a setting, and code that reads or sets the selected position has nothing to point at. Each list should show its fixed set of choices as soon as the form opens, in the order the device expects. The function panel and the function shortcut selector have the same gap and should be fixed the same way.

Right now each of these ComboBoxes in InitializeComponent gets only its style, font, FormattingEnabled, location, name and size. cbVideoPeakingFilter, cbVideoPeakingColor, cbVideoScan, cbVideoColorOnly, cbVideoFalseColor, cbVideoNR, cbVideoAspect, cbVideoColorspace and cbVideoColorTemp are all DropDownList. In that style the user can't type a value, so with no items the control is a blank box. Whatever the rest of the form does with SelectedIndex, like pushing a value to the device or showing one read back from it, has nothing to land on. Setting an index above -1 on an empty list would throw.

The fix is to give every list its fixed choices. I could build them in the form constructor or in a load handler, but these sets never change at runtime. Putting them in the designer file through Items.AddRange keeps them visible in the Visual Studio designer, and it keeps things consistent with the other forms that need the same fix. cbFuncWaveform, the caption selectors, cbFuncRemoteEn and the cmsFuncCB shortcut list all get their lists the same way. A data-bound enum would be tidier, but it would change how the selection handlers read values, and I don't want to touch that here.

Order matters more than wording, because the code probably treats SelectedIndex as the device's register value. Peaking filter and NR are Off, Low, Middle, High. Peaking color is White, Red, Green, Blue, Yellow. Scan is Normal, Over, Under, 1:1. Color-only is Off, Mono, Blue, Red, Green. False color is Off, On. Aspect is Full, 4:3, 16:9, 1:1. Colorspace is Auto, BT.601, BT.709, BT.2020. Color temperature is 6500K, User, 9300K, 5600K, 3200K. That one is clearly not sorted, which suggests it follows the device's encoding, so I keep that order exactly and don't tidy it. I should check the handlers that map index to command for each control, to confirm the positions match. I also need to confirm nothing depends on an item count that differs from these lists.

For edge cases: a device may report a value past the end of a list, for example a colorspace code the hardware has that the list lacks. Setting SelectedIndex to that would throw ArgumentOutOfRangeException. I should check whether the update code range-checks before assigning. Filling the lists doesn't cause that problem, but it does make it reachable where an empty list would have failed earlier. Also, adding items in InitializeComponent happens before any handler is attached, so by itself it shouldn't fire SelectedIndexChanged. Nothing should be selected until the code or the user picks something.

The same gap exists in the function panel (waveform, caption enable, 608 and 708 services, remote enable) and in the function shortcut ComboBox cmsFuncCB. The shortcut list has the longest list, Off through Freeze, and its SelectedIndexChanged handler is wired right after. It needs the same handling so that every fixed-choice selector is filled when its form is created. The designer .resx files shouldn't need changes, since the strings are inline literals and not localized resources.

A test should open the video form and check each control's Items count and exact sequence against the lists above. Color temperature and color-only order deserve particular care, since a reorder would quietly send the wrong command. A second check should set SelectedIndex to each valid index and confirm the value the handler sends matches what the device expects. A third should confirm that a value reported from the device which falls outside a list doesn't crash the form.